Six job test classes each carry their own identical private helper that starts a new game, goes to the factory, checks the frame shows "菜单" and returns the AppData instance. Several of their doc comments also say different things. The copies should become one shared setup that every class calls, so the opening-to-factory steps can't drift apart.

Right now DevelopJobTests, TrainingJobTests, FactoryJobTests, SponsorJobTests, TeamJobTests and InfoJobTests each have a private static Factory() with the same body: call Play.ToFactory(), assert that Play.Frame contains "菜单", and return AppData.GetInstance(). Only the summaries differ, and some of them mention soft keys being back. Those classes already lean on the Play helper for ToFactory, Frame, Do and Tap, so the natural home for one shared version is Play itself, as Play.Factory(). I'd rather do that than make FactoryJobTests own it and have the others call across, which is how Office and FreeCell are reached today. That pattern would tie unrelated classes to the factory tests.

I'll add Play.Factory() with that exact body and keep the "菜单" assertion, since every caller relied on it. Then I'll delete each private copy and switch every call site to it. That includes DevelopJobTests' Settled() helper and TeamJobTests' WarehouseListsWhatTheTeamHolds, which ignores the return value. The tests' behaviour shouldn't change, so the existing tests passing as before is the check.